The headless test scene for a run does not match the real one. The player carries an extra camera-target child, its anchor and tip are created in a different order, the core-destroyed screen has a "leave" button, and the HUD has no small pet panels. Tests can pass on things the game does not have. The fixture should mirror the real run so that the tests prove something.

The builder gives the player object a "camtarget" child that nothing assigns. It then creates "tip" before "anchor" and later reads `pl.transform.childCount`, so the children's order and count probably matter to whatever checks or fills against them. I will drop camtarget and create anchor first, assigning `d.anchor` directly from the created object. The core-destroyed panel gets a "leave" button wired to SolarSystem, which the real screen probably lacks. I will remove it rather than keep a shortcut the player cannot use. The test that relied on it has to leave another way, through the settings scene change, and it should assert that `Time.timeScale` is back to 1 when the map loads. That guards against a paused or slowed run leaking into the map.

The real HUD probably spawns one small pet panel per pet under `petsUIspawn`. So for each entry in the PetManager's `pets`, I add a PetUISmall child, fill it with `Ui.Fill` and set its `ver` to the index. This needs a PetManager to exist before this point, or `FindObjectOfType` returns null and the loop throws. I still need to check where it is created in the builder. A further test should cover delete-save followed by a run: map sliders keep working, and Escape pauses with timeScale 0 and the paused label shown.